Two leftovers in play. A track piece that was warped by flower power is parked with its warp still applied, so it comes back warped when it is drawn again. Separately, pushing flower power past its range leaves the health bar showing the wrong segment. A parked piece should always be unwarped, and the health bar should stop at its top segment and at its bottom one.

When a piece leaves the track, PlatformManager moves it to its nonActivePosition, calls SetActiveRecursively(false), and only then calls ResetBackgroundWarp. The reset probably walks only active children, so on an object that has just been switched off it likely does nothing and the morph progress stays where it was. I could make the reset visit inactive children instead. Swapping the order so the reset runs while the piece is still active is simpler and keeps the reset as it is. To pin this down in PlayTests, I take the leftmost visible PlatformSegment once tier 2 has warped everything to 1. I drive for up to 60 frames until it goes inactive, then check every MorphTargets under it, inactive ones included, for attributeProgress[0] equal to 0.

For the health bar, HealthHud.ChangeFlowerPower with a large step probably runs past the end of the bar. The fix belongs in HealthHud and needs a look there, but the test should fix the behaviour. After a change of +9, only bar 5 is lit. After -9, only bar 0 is lit, since bar 0 is the one below no power. Both cases use the existing Bar helper over indices 0 to 5.